The left-rotation button script names its "button is held" flag `contractPressed`, which looks copied from a contract/shrink control and misleads anyone reading it. The reset-to-zero line is also written in a roundabout form. The sibling rotation and soap-bottle scripts have similar naming noise. The code should read clearly for what it does, with no change in behaviour.

Right now `ApplyLeftRotation` keeps a bool `contractPressed`. The press handler sets it true when `press` is true and `afterPressed` is false, and sets it false otherwise. It also plays the button sound on the true path. While the flag is set, `Update` adds 8 degrees on z to the `currentlyClickedGem`'s `localEulerAngles` each frame. If z reaches 360 or more, it assigns `Vector3.forward*0f`. Nothing contracts here, so I'll rename the flag to `rotatePressed` at its declaration, in `Update`, and in both branches of the press handler. I'll also write the reset as `Vector3.zero`, which is the same value said plainly.

This is a pure readability pass. The 8f step, the `>= 360` check, the sound call and the `afterPressed` guard all stay as they are. `ApplyRightRotation` has the same flag and the same reset line, so it gets the same rename. `SoapBottle`'s `ispressed1` becomes `wasPressed`. `ApplyRightRotation`'s `<= -360` check looks like it never fires, but that is out of scope for a rename. A test only needs to confirm the behaviour is unchanged: holding the button turns the gem 8 degrees per frame, and releasing it stops the rotation.